When the app's event stream drops partway through, the bridge forgets how far it got. On reconnect it resends events the MCP client has already received as logging notifications. Reconnecting should pick up after the last event that was forwarded, so clients do not see duplicates.

Right now the bridge assigns `_since` only from what `_link.StreamEventsAsync` returns once it completes. Each event goes out through a lambda that forwards it as a `LoggingMessageNotification` to `_server`. If the stream breaks, that call has no sequence number to hand back. The comment I'm adding records that assumption: a broken stream returns no seq to resume from. So `_since` stays at the value it had before the stream opened, and the next attempt replays everything from that point.

My fix is to advance `_since` inside the callback, taking `Math.Max( _since, ev.Seq )` before sending. Using the max guards against an event arriving out of order and pulling the cursor back. I keep the assignment from the return value as it is, so a clean finish still records what the link reports. One edge case is a notification whose send throws after `_since` has already moved: that event is counted as delivered. I accept that. A test should break the stream mid-run, reconnect, and check that no event shows up twice in the client's notifications.